The generated message serializers in Network.Message no longer compile against the protobuf-net library the project references. Every varint field header (uids, counts, creator ids, sex, online flags, joinTime, key/value pairs, results) names a wire-type member that the library's WireType does not have, so the client cannot be built. Please bring these serializers back into line with the library so the project builds again. Nothing on the wire may change: the same bytes must be sent and read, so older peers and the server keep working unchanged.

Right now each Write method in this file writes its integer fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, or WriteInt64 for joinTime. The group messages, GroupMemberData, HoldCardsVo, IntIntME, IntStrME and the invite request/answer types all follow this pattern. Some fields are written only when non-zero, such as uid, creatorid and count in the group data and sex, online and joinTime in GroupMemberData. Others are written every time, such as gid, the key/value pairs and the invite uid and result.

The problem is the enum member name. In the protobuf-net version we build against, WireType probably spells the varint member Variant, not Varint. Every one of these header calls therefore fails to compile. The encoding itself is fine. Only the identifier is wrong. The fix is to name the member the library actually has, WireType.Variant, at each varint header, and to leave the field numbers, the non-zero guards and the value writers as they are.

I also considered keeping the Varint spelling and bridging it, for example with a local constant or a helper that maps to the library's member. That adds a layer of indirection that every generated serializer would have to go through, and it hides a simple mismatch with the library. A using alias cannot add a member to an enum we don't own. Moving to a different library version would affect far more than these serializers. Renaming at the call sites is the smallest change, and it keeps the code readable next to the library's own documentation.

The wire format is the main thing to protect. The member keeps the same meaning, wire type 0, so the header arithmetic in the comments still holds. For uid in field 3 the header is (3 << 3) | 0 = 0x18, and a uid of 300 follows as 0xAC 0x02. joinTime still goes through WriteInt64, so values beyond the Int32 range keep their full width. AppendExtensionData is still called after the known fields, so unknown fields read from a newer peer are carried through. Negative Int32 values still encode as ten-byte varints, as before.

The same spelling is used in the sibling serializer files in this namespace: the room, dismiss-vote and YD card messages, including the boolean fields written with WriteBoolean. They all need the same rename, or the build will still fail there. A few other spots in those files, such as the GetKeyImpl declaration and the YDRoomStatus switch, probably also need a look against the current base type and enum so the whole project compiles. Those go beyond the wire-type rename, and I want to keep them separate in my head.

A test should pin the bytes, not just confirm that the code compiles. Serializing a group message with uid 300 should produce 0x18 0xAC 0x02 for that field. A message with all guarded fields at zero should leave those fields out entirely. The always-written fields, such as gid, IntIntME's key and value, and the invite uid and result, should appear even when they are 0. A GroupMemberData with a joinTime above the Int32 maximum should round-trip unchanged. Finally, a message carrying an unknown extension field should come back out with that field intact.